When a depot holds stock in a bin other than its main stock location, a pick list raised from that depot still seems to source items from the main stock location, where there may be nothing. The picker is sent to the wrong place, and confirming the list moves stock out of the wrong location. A pick list item should name the stock location where the product's stock actually sits, and confirming it should deduct from that location and credit the destination up to its stock target. Add a test that pins this down.

The depot in this scenario has a "Main" stock location set as its default on the location record, plus a second stock location, "Bin B", which is the only place the product's stock lies: 24 units, with a stock target at location 1 (BoA) of min 6, max 12. The pick list logic probably fills each item's source from the depot's default stock location rather than from where stock exists, so the item points at Main and confirmation either fails or drives Main negative while Bin B stays untouched. The fix belongs in whatever builds pick list items, and possibly in PickList_Confirm if it re-derives the source instead of using the item's stored one. Both still need a look.

I would rather pick the source stock location from actual stock per product than just change which location counts as the default, because a single default can never be right for every product in a multi-bin depot. Edge cases to weigh are stock split over several bins (which one wins, or whether the quantity is split), a product with no stock anywhere in the depot, and falling back to the main location when it does hold enough. The test here covers only the simplest case, all stock in one non-default bin.

The test builds a fresh depot with a random name, so it does not collide with other data, sets Main as its default, and adds Bin B. It creates a product with a BoA target in one statement, adds 24 to Bin B through Movement_StockAdd, then saves a pick list for the depot. It asserts that the item's FROMSTOCKLOCATIONNAME is "Bin B" and that the confirm succeeds, reporting ExtendedErrorMessage on failure. Finally it reads fn_stock_qty for the bin and for stock location 1 and expects 12 in each. That shows the pick takes exactly the amount needed to bring BoA up to its max of 12, out of the bin where the stock really lies.